A disposed BuildingUpgradeBiz is never detached from its building's level: when the level changes later, the old instance's level handler still runs and sets up currency listeners again. Disposing the biz should fully detach it from level changes.

The constructor subscribes OnBuildingLevelChange to buildingData.level and throws away the IDisposable that Subscribe returns. OnDispose only cleans up the subscribe list, which, going by the comment there, holds the currency listeners that the level handler adds. The level subscription itself is never released. If the building data outlives the biz, a later level change calls OnBuildingLevelChange on a dead instance, which probably refills subscribe with listeners that nothing will dispose again. It also keeps the biz alive through the reactive property.

I'll keep the level subscription in its own field and dispose it in OnDispose, then null it so a second dispose does nothing. I'm not putting it in the subscribe list, because the level handler probably clears or rebuilds that list and would drop the level subscription. I release it before disposing the currency list, so the handler can't add listeners in between. A test should dispose the biz, change buildingData.level, and check that OnBuildingLevelChange no longer runs and that no new currency listeners appear.